The item/currency portrait icon shows only the base portrait. It has no way to display how many of the item the player gets, and no way to turn its background on or off. Screens that list rewards or inventory need both, and they should be driven from code.

Right now PortraitIconAsItem is an empty subclass of PortraitIconBase, so it adds nothing beyond what the base already offers. I'll give it two serialized references, a UILabel for the count and a GameObject for the background. I'll wrap them in the 649 pragma so the never-assigned warning stays quiet, since the fields are only set from the inspector. The monster icon is getting a count label too. Because the two are so alike, I could push the count logic up into PortraitIconBase. I'm choosing to keep it per subclass, because not every portrait type may have a count label and the base probably shouldn't demand one.

The count method writes "x{count}" and shows the label only when count is greater than 0. That means zero or a negative count hides it. The background toggle simply sets the object active or inactive. Both prefab fields must be wired up, or these calls will throw a null reference. A test should check that the label text is set, that it is hidden at 0 and shown at 1, and that the background follows the bool.